When a scan runs without a custom accept callback, the extension list does not filter anything, so files of every type are picked up. A scan should keep only files whose extension is in the chosen list. A "*.*" entry in that list should mean all files. When a callback is given, it alone should decide. Scan results should match what the user asked for.

Each of the three scanning blocks has a nested if without braces, and the else binds to the inner if. So the extension test only runs when shouldBeAddedDelObj is set and returns true. With no delegate, nothing compares Path.GetExtension(fn).ToLower() against extensions, and every file passes. In two of the blocks, the indentation hides this. The fix is to brace the delegate branch, so the else belongs to the outer "delegate present" test. Then the extension check runs only when no delegate is supplied, and the delegate's answer alone settles acceptance. The else branch keeps the isAccepted guard, so a file rejected by the earlier checks stays rejected. Now that the list really filters, an "all files" choice needs a wildcard. Checking for "*.*" first is the simplest option, rather than making callers list every extension.

All three copies must change the same way. Callers that build extensions probably need a look to confirm they give lower-case dotted entries or "*.*". Tests should pin down four cases with no delegate: a listed extension passes, an unlisted one fails, "*.*" accepts everything, and mixed case such as ".JPG" matches ".jpg". With a delegate present, the extension list should be ignored.